The option composite-build monitor no longer builds against the current shared libraries. The window helper it uses to open the composite settings dialog has been replaced by a modal call that returns a nullable result. The direction signal of a leg is now an enumeration on the view-model side, while the adapter model still stores it as a plain integer. The monitor should compile again and behave as before: it opens the settings dialog modally, applies legs only when the user confirms, and carries each leg's buy or sell direction through intact in both directions.

Right now the monitor opens the composite settings region through WindowHelper.ShowResourceTemplatedWindow and treats its plain boolean result as "user confirmed". Sibling screens have moved to WindowHelper.ShowDialog, which returns a nullable result. The same template key and dynamic options bag go in, so I keep those. I compare the result with == true, as the history-volatility and T-offer screens now do. A closed or cancelled window then leaves the result null or false, and nothing is applied. That matches the old meaning, where only an explicit true went on to the try block.

The other break is Signal. On compositeBuildOptionInfoViewModel and on the items built from stored models, Signal now appears to be SELLAFEN.OptionBase.OptionCompositeBuildMonitorSignalType. OptionCompositeBuildMonitorModel keeps Signal as an int; the new adapter tests set it to 1 and -1. I could change the model to the enum, but the quote adapter reads that model when it builds basket lines, and the int is probably its sign multiplier. So I leave the model alone and convert at the three boundaries. I cast to int when building a model from the view model. I cast to the enum when filling the view model from a stored item. I cast to int in the duplicate check, which compares ProdCode, MarketCode, Signal, ContractUnit and hands, so that check still compares numbers.

One edge case is that an enum cast from an int never fails. A stored value with no matching enum member would pass through silently rather than throw. This only stays correct if the enum's numeric values equal the integers the adapter expects. I still need to look at the enum's definition to confirm that before relying on the cast. The Convert.ToInt32 behaviour on NumberOfHands is unchanged, so its throw is still caught by the caller.

A test should pin down a round trip: a model with Signal 1 and one with -1 go into the view model and back unchanged. It should also check that the duplicate check still counts an identical leg as equal. For the dialog, cancelling or closing it without a true result must leave the list of legs as it was.